Importing a scan through the rescan import path always switches the view into rescan mode, even though every scan comes in that way. The view's mode should stay as the caller set it. Also, loading a measurement whose status is the view's own currently shows no files; it should show that measurement's files.

Right now `ImportRescan` calls `SetRescanMode(true)` whenever `m_rescanMode` is off, and then always forwards to `ImportScan`. Since every scan is imported through this method, the view always flips into rescan mode, even for a plain scan. The mode should be decided by whoever owns it, so I'll drop the switch and leave `ImportRescan` as a thin forward to `ImportScan`. Callers that really want rescan mode probably have to call `SetRescanMode` themselves, and that still needs checking across the project. I'll update the summary comment to match.

In `LoadStatusInfo4Work`, `ClearData()` runs before `statusInfo.Objects.ToList()` is taken. If `statusInfo` is the view's own `StatusInfo`, clearing empties it first, so nothing gets re-imported. Copying the list before clearing fixes that. A test should pin two things: calling `ImportRescan` leaves the rescan mode unchanged, and passing the view's own status to `LoadStatusInfo4Work` re-imports its existing files.